The change request full service depends on a sectioned number service, and the service configuration has no way to register one. Resolving change requests from the container therefore fails. The configuration needs a registration for that service that is keyed to the change request number type.

The service configuration is a set of static routines. Each one that registers a type checks container.IsRegistered and returns early, so several callers can share it. Nothing registers IPJSectionedNumberService yet. PJSectionedNumberService takes a PJNumberType as its only constructor argument, and Unity cannot supply an enum value by itself, so the container has to be told that value. I'm following the length-registration routine just above: it takes the value as a parameter and passes it through new InjectionConstructor. Like that routine, only the first caller's number type wins. I'll document that, because a later caller asking for a different type gets the existing registration without any warning. PJNumberType has only ChangeRequest today, so nobody should be surprised yet.

I'm leaving out a lifetime manager, because the number type is fixed per registration. The routines that build the change request service still need to call this one; I'll check where those live. The reflection test that calls every routine alone already supplies a PJNumberType argument, ChangeRequest. It should confirm that the routine leaves IPJSectionedNumberService resolvable.